In the group-change handler, the "group removed" notification is written out twice, once for members who leave a group that still exists and once for a group that no longer exists. The two copies must always say the same thing. I want one definition of that notification, with both cases sending it exactly as they do today.

After `change(group)` runs, the handler checks `groups.ContainsValue(group)`. If the group still exists, it pushes `GroupUpdate` to the current members. It then pushes a `GroupRemoved` event carrying `group["id"]` to the ids in `before` that are no longer in `members`. If the group is gone, it pushes an identical `GroupRemoved` event through `server.Push` with no target list, which probably means a wider broadcast. I have not checked the `Push` overloads to confirm that.

I plan to build the `GroupRemoved` event once, before the branch, and pass it to both pushes. One of the two branches always runs and each sends it once, so building it early wastes nothing. `group["id"]` is still read after `change(group)`, as it is now. The update event stays inline because only one branch uses it. A test should pin down that departed members, and not the remaining ones, receive `GroupRemoved` with the right group id. It should also check that a disbanded group still produces the same event, and that the reply code 136 is unchanged.